Setting a drive's DeviceName longer than 16 ASCII characters through SetCurrentControlParameters fails instead of being accepted. A settings call that carries no device name wipes the stored name. Long names should be cut to the drive's 16 characters, and name-less settings should leave the name untouched.

UpdateDeviceName encodes devName with Encoding.ASCII and copies it into a fixed 16-byte buffer with CopyTo. The comment already admits that a longer name makes CopyTo throw. When devName is null, the method skips the copy but still runs the loop over the zeroed buffer, so it writes an empty name. My reading is that a request with only, say, a Subnet parameter reaches this path with a null name and clears the stored one. I will return early on null so the existing name is kept. The inner null guard then becomes redundant but does no harm. For long names, I copy at most bytes.Length bytes with Array.Copy. That keeps the zero padding for short names and cuts long ones to their first 16 bytes.

The parameter parser loops over x[i].Attributes. For nodes that have no attributes, that is probably null, so I skip those nodes and avoid a null dereference. A test should set "Conveyor-Pump-North" and expect "Conveyor-Pump-No". It should then send a Subnet-only group, check that the name survives, and check that the subnet value is applied.